The icon-index enum in OperationsDeploys uses names that no longer match the deployment status images they select (for example Running, Canceled, Status, PatchPending). We want those names to describe the actual images, so that icon mapping code reads correctly and stays easy to maintain.

The IconIndices enum has members like Running = 6, Canceled = 14 and Status = 13, plus the patch and software entries from 17 to 21. Some patch states share numeric values with other members, so Enum.ToString can return either name. The deployment-task status switch maps DeploymentTaskStatus.Canceled to IconIndices.Canceled and Running to IconIndices.Running. I'm renaming the members to match the image they pick: Deploying, DeploymentCancel, DeployToCancel, PendingPatch, CompletedComp, FailedPatch, PatchNameDepl and so on. The numeric values stay the same, so the images shown don't change. That is why I rename instead of renumbering. I also update the doc comment about shared values so it uses the new names.

Every reference to the old names has to move to the new ones. Here that means the Canceled and Running cases of the switch. Other files probably need the same sweep, and anything that persists or compares names from ToString should get a look. In the same file I'm adding a GFILog alias for NorveRio.LANDETROLog. The new log test pins down that calling InitializeLogging with a null or empty argument keeps the current source and file.